The product database code no longer matches the trimmed-down ObjectType and ParameterTypeExtension sets that the rest of the project now uses. The output and input object-type getters (Ausgang, Eingang1 to Eingang10) still refer to MoveableObject and Image. The channel-name parameter still refers to StringExtension. These members are probably gone from the current enums, so this part of the database does not line up with its sibling files. It needs to build against the current sets, using only members that still exist, so the product database compiles and reports consistent types again.

Each object's Type getter follows one pattern. It checks whether the object-type parameter on the matching page (Pag_Ausgang, or Pag_Eingang1 through Pag_Eingang10) exists. If it does, it converts ParameterValue with Convert.ToInt64 and compares the result with 1. On a match it returns ObjectType.MoveableObject when that differs from ObjectType.Image, and base.Type otherwise. In every other case it returns ObjectType.Unknown. The channel-name parameter is initialized with ParameterType.STRING, and afterwards its ParameterTypeExtension is set to StringExtension.

The cause is the enum rework going on across the project. The neighbouring object files are moving from names like Value, U1, Switch, Bit1, dpt5, UnsignedValue1Byte and Float2Byte to the smaller set Unknown, Bit, U8, Unsigned8, U32 and F16. Among the members this file needs, only ObjectType.Unknown clearly survives, so MoveableObject and Image probably no longer resolve. I also expect StringExtension to have been dropped from ParameterTypeExtension, leaving Other as the fallback for the channel name. I still want to look at the enum definitions to confirm both points before relying on them.

I could rewrite each getter by hand into a plain return. Instead I keep the existing ternary shape and put Unknown in all three enum positions. That keeps the eleven getters identical in structure to each other and to whatever produces this pattern elsewhere, so later regeneration or review stays mechanical. The price is that Unknown != Unknown is always false, so the value-1 branch now always yields base.Type. Before, it yielded MoveableObject, assuming MoveableObject and Image differed. I accept that change in behaviour because the old target member is the very thing that has disappeared, and base.Type is what the pattern already falls back to. I update the explanatory comment above the Ausgang getter so it no longer names the removed members.

The surrounding edge cases stay as they are. A missing parameter, where Exists is false, still returns Unknown. A null ParameterValue still becomes 0 through Convert.ToInt64 and lands on Unknown. A non-numeric string still throws. Any stored value other than 1 still gives Unknown. For the channel name, the base type is still passed to Initialize as ParameterType.STRING, and only the extension set afterwards changes, to Other. Anything that branches on the extension to decide string handling may treat the channel name differently now, so I want to check those callers.

More than this file has to move. The sibling object files are already being switched to Bit, U8, Unsigned8, U32, F16 and Unknown. Some of them keep comments describing their types, such as Obj_RV versus Obj_Idrv, and Obj_R, Obj_Cs and Obj_Ce, and those comments have to follow the new names. Any remaining use of MoveableObject, Image or StringExtension anywhere in the project needs a search. A single leftover reference would keep the build broken.

A test should pin several cases for at least one input and the output. Exists true with value 1 returns base.Type. Value 0 and a null value return Unknown. A non-existent parameter returns Unknown. A non-numeric string still throws. For the channel-name parameter, the test should check that its ParameterTypeExtension reads Other after construction and that its type is still the string type. A compile-level check that no old enum member names remain would catch stragglers in the other files.